When exporting commodity-command data to CSV, the suggested file names are swapped. The order-detail export proposes a "fill detail" name, and the fill-detail export proposes an "order detail" name. Users who keep the default end up with misleadingly named files. Each export should suggest the name that matches its content.

There are two export handlers in this view, and each one builds a SaveFileDialog with a CSV filter and a default FileName. That name joins the resource string ID_STR_COMCMDCONTRACT, an underscore, and a second resource string. In the first handler the second string is ID_STR_COMCMDFILLDETAIL. In the second it is ID_STR_ORDERDETAIL. Going by which data each handler writes, the two suffixes are probably crossed, most likely a copy-paste slip. I'll confirm which grid each handler exports before swapping them. The fix is to exchange the two resource keys so the first handler uses ID_STR_ORDERDETAIL and the second uses ID_STR_COMCMDFILLDETAIL.

I'm keeping the resource-key approach rather than hardcoding names, so localization keeps working. Nothing else needs to change: the filter, DefaultExt, FilterIndex and the write-only-on-true-result behaviour all stay as they are. Both keys are already in use, so they presumably exist in the resources. A test, or a quick manual check, should open each export dialog and assert that its default FileName ends with the correct detail label.